Button click sounds are played by passing the bare number 51 to SoundPlay.Instance.PlayEffectByID throughout the UI code, including this activity fund view. Readers can't tell what 51 means, and changing the sound means hunting down every copy. Give the normal UI button sound one readable, shared name.

In this view, IWantBuy and the award-claim handler both call SoundPlay.Instance.PlayEffectByID(51) before they dispatch or send anything. IWantBuy only dispatches OA_VIEW_SWITCH_TAB to jump to the fund tab. The claim handler stores m_nowGetId and sends ReqGetOAItemAward. The same literal 51 appears in close buttons, tab buttons, buy buttons and cell clicks across many modules. So this is one shared "normal button" sound that is just repeated as a magic number.

I'll replace the literal with a named constant, SoundKey.UI_NORMAL_BUTTON, which must hold the value 51. A per-file constant or a helper method on each view would only scatter the meaning again, so one shared key is better. I'll change every call site in the same pass so no stray 51 remains; a project-wide search for PlayEffectByID(51) will confirm this. Behaviour must stay identical, so the key's value has to stay 51. A test or a quick check should pin the constant to 51.